The area calculation's "edit room group" command does nothing useful: it sets itself up and names its transaction, but it has no behaviour of its own. Users need to change an existing room group after creating it. They should pick the group's tag, then pick rooms or other room groups. Picking one that is already in the group takes it out, and picking one that is not puts it in. Afterwards the group's areas must be correct, and its tag and the tags of any groups that contain it must show the new figures. The membership must also still be there the next time a command runs.

Today the command class only overrides init, with Projects.kAreaCalculation, and name, which gives the transaction name. There is no run override, so invoking it probably falls through to whatever the base command does, and that does not edit a group. I need to write run on top of the room group manager's existing members: getRoomGroupData, isElemInsideRoomGroup, addElemToRoomGroup, removeElemFromRoomGroup, setRoomGroupData, computeRoomGroupDatas and getRoomGroupParents.

The flow has two picks. The first is a single PickObject filtered by DrxRoomGroupsElementsFilter for the group. The second is a PickObjects filtered by DrxRoomsAndRoomGroupsElementsFilter for the members. If the user cancels either pick, run returns Result.Cancelled.

I read the group's data before touching membership, because reading it fills the cache. For each picked element, a RoomTag resolves to its Room. I skip null elements and the group itself, so that a group never ends up inside itself. Each remaining element is toggled based on isElemInsideRoomGroup. I chose toggling over separate add and remove commands because it lets one pick session do both jobs.

Persistence is the real problem, and it needs work outside this command. Membership only lives in the manager's cache. So the room group data's setParameters has to write the name and the number into the tag's parameters and the member ids into the tag's extended data. When the cache first reads a group, it has to read those ids back in, otherwise every edit is lost when the command ends.

This is why run calls setRoomGroupData twice. The first call stores the members as the cache now holds them, and _updateGroupTag runs after it. Then computeRoomGroupDatas runs, and a second call writes the computed areas. After that I walk getRoomGroupParents and call setRoomGroupData for each parent that has an element, so nested totals stay current. Alongside this, the create command should gather picked rooms into the new group, and the next free number should also account for numbers that existing tags already carry.

A test should pin down several things. Adding a room and then removing it in a second run returns the group to its earlier members and areas. Membership survives into a fresh command. Picking a room tag acts on its room. Picking the group itself changes nothing. A parent group's tag reflects the edited child's new area. Either cancellation leaves the model untouched. Whether adding a group that already contains this one needs a guard still needs a look.